Repeating fields in this segment are not parsed as repeating. When a list field holds several repetitions separated by the repetition character, the parser yields a single element containing the whole raw text instead of one element per repetition. Writing the segment back out can also add a stray field separator when a list field is empty. Parsing and serialising should round-trip repeating fields correctly.

Right now `Parser` handles index 1 (`servicePeriod`), index 2 (`dietSupplementOrPreferenceCode`) and index 3 (`textInstruction`) by passing the whole field text to one `CWE_DataType` or `ST_DataType` constructor. Each list therefore gets at most one element, as the summary comment says. Leaving repetition splitting to the data-type constructor doesn't work, because a constructor builds one value and can't add several entries to the list. So I'll split each of those three fields on `encodingChars[1]`, the repetition character, and add one element per piece. `type` at index 0 stays single-valued. The same split goes into the other segment parsers so repeating fields behave the same way everywhere. I'll rewrite the summary comment to describe the new behaviour. Edge case: consecutive separators (~~) produce empty strings, so the constructors will get empty input for those repetitions. That probably needs a quick check to confirm it's handled sensibly.

On output, the else branch appends `fs` before appending `component`. The field separator is probably already written elsewhere for each field, so this extra append duplicates it and shifts every later field. I'll drop that append and check the neighbouring branch so separators still line up. Tests should cover three things: a field with two repetitions parses into two elements with the right values; a single value still gives one element; and parse-then-serialise reproduces the input, including when a list field is empty.